The archive reading and writing code is harder to follow than it should be. When an entry's name is read from the header, the saved stream position really marks the end of the fixed 80-byte name field, but its name suggests a starting position. Both header-reading loops have this. The header writer also carries casts that add noise. I want these spots tidied so the intent is clear to the next reader, with no change to how archives are read or written.

In both header-reading loops the code takes Op.sr.Position + 80, calls Op.ReadString() for RelativePath, and then seeks back to that saved value, because the file may hold garbage after the name. The value is where the name field ends and Offset begins, yet it is called iniPos, which reads like an initial position to restore. I will rename it to nameEnd in both loops and keep the arithmetic and the comment exactly as they are. I am not pulling the pattern into a helper. It is three lines, and the two loops differ around it: one sets Folder from Archive.ArcFile, the other does not.

In the save path, fileSize is rejected when it exceeds 0xFFFFFFFF and is then cast to uint for Archive.Files[i].Size. Archive.FilesCount is cast to uint before Op.WriteDword. I want to drop both casts. That is only valid if Size can hold fileSize directly and WriteDword accepts FilesCount's type, so I still need to check the declarations of FileDescription.Size, FilesCount and the WriteDword overloads before relying on it. The range check on fileSize stays either way, so nothing over a dword gets through. This fits the same pass on the form code, which removes a duplicate Enabled assignment and redundant double casts. A test should confirm behaviour is unchanged. It should round-trip an archive whose name fields contain trailing junk, checking that offsets and sizes still parse, and check that the written header count equals the number of files.